When the startup update check runs after a successful login and fails, the login can end up reported as unsuccessful, and the post-login messages are not shown. A failed update check should only warn the user; the login itself should still count as successful.

Once login succeeds, the code sets _view.ButtonText to "Zalogowano", logs the message, and runs the update check when app.CheckForUpdatesOnStartup is set. Only after that block does it store loginCheckResult in _lastLoginCheckResult and set result to true. The comment above the block says an update check failure does not undo the login, but the order of the code does not honour that. Any path out of the update check that skips the code after it leaves result false and the login check result unset, so ShowLoginMessages has nothing to show. That path is probably an exception or an early exit, and I still need to confirm which. Wrapping the whole update check in another handler would also work, but it would add nesting and could hide real errors.

The simpler fix is to record the login outcome right after the success logging, before the update check starts. Then nothing the check does can undo it. The update check code itself stays as it is. A test should force the update check to fail with CheckForUpdatesOnStartup enabled, then assert that result is true and that _lastLoginCheckResult holds the login check result. A second case with the flag off should give the same outcome.